When a period such as "50 bars" is picked from the ribbon's Period list on a chart window, the ribbon's Period menu label does not show that choice afterwards. The label should name the picked period, ending in ": 50 bars", so users can see which period the chart uses.

The ChartWindow ribbon has a Period menu, ribPeriod, which PopulateRibPeriod fills with toggle buttons such as "50 bars". Picking one of them should change the chart's period and make the menu's own text read something like "Period: 50 bars". Today the label probably keeps the old text or names a different entry. A likely cause is that the click handler updates the label before the chart period has been applied, or builds the label from a stale value rather than from the button that was clicked. I need to trace that handler in ChartWindow and update the label from the pick itself, not from a lookup that can go out of step.

This test file adds a fact that opens a shown chart for AAPL with a one-day ChartPeriod and calls PopulateRibPeriod. It then does PerformClick on the "50 bars" toggle and pumps messages until menu.Text ends with ": 50 bars". The label update may go through the message loop, so the assert has to poll with SignedIn.Pump and not check only once.